In SoundHelper.StartPlay, the local PlayWorker is named with the single letter "o". That tells a reader nothing about what it holds and is easy to misread. Rename it to something descriptive so the method reads clearly, with no change in behaviour.

StartPlay declares a SoundHelper.PlayWorker local called "o". It sets that local to null, then creates a new worker and gives it owner = this, and clears stopRequested. Only when playThread is null does it give the worker a new SoundPlayer and start a background thread on worker.PlayLoop. The name "o" hides all of that, so a reader has to trace each line to see that it is the thread's worker. I'm renaming it to "worker", which matches the type and the role, and leaving every statement and its order alone. That includes the redundant null initialisation, because the point is readability and not restructuring. The same cleanup of "o" and "temp" names is happening in the money-conversion code, so this keeps the two consistent.

The local's scope ends inside StartPlay, so no other code refers to it. There is nothing else to update beyond checking that the method still compiles. No new test is needed. Any existing check that StartPlay starts exactly one thread, only when playThread is null, should pass unchanged.